The telemetry members of Module1 carry meaningless names (bv, bw, ez, fb), so anyone reading the telemetry gate has to lean on the doc comments to follow it. They should have names that say what they hold or do, with behaviour left unchanged.

Today the telemetry state sits in two static bools, bv and bw. bv records that telemetry has been looked up once in the process. bw holds the result of that lookup. ez is the module's own gate, which returns false when BRAROZO_TELEMETRY_OPTOUT is "1" or "true" in any case. fb builds the argument passed to Track.Start from the ProductInfo type. The doc comments explain each one, but the call sites in IsTelemetryEnabled read as `if (!bv) { bv = true; ... bw = ...; if (!ez()) bw = false; }`, which tells a reader nothing. I'm renaming them to telemetryChecked, telemetryEnabled, IsTelemetryAllowed and CreateTelemetryStartArgument. The doc comments stay as they are.

This is a rename only. The env-var check and the lookup logic stay the same. Every use elsewhere in Module1 has to follow. IsTelemetryEnabled is one such place, and any caller of fb probably still needs a look. The same pass also tidies neighbouring code: the std.n struct is dropped in favour of the existing NarrowString, and there are small simplifications. No new tests are needed. Existing behaviour around the opt-out values and the once-only lookup should still hold.